The IsLocked probes across the KFZ and AUSL entity classes give the two DBEQuery out-values misleading names, such as traceHandle, hstmt, erroff, _cursor30 and dbeOffset. Readers can't tell which value is the cursor to close and which is the row count. The names should be consistent and accurate so the lock-check code is easier to maintain.

In the KFZ.VERSICHERUNGEN IsLocked, the short that DBEQuery returns is named traceHandle. The method builds a "for update nowait" select and runs it. If the returned statement starts with a lock error prefix such as ORA-00054 or SQL-1222, it reports locked. Otherwise it closes the handle with DBECloseCursor. That handle is the cursor, not a trace handle, and the long is the row count. The same misnaming repeats in the sibling IsLocked methods, with names like hdbc/hstmt, i/j and erroff/errpos.

I'll rename the pair to cursor and rows. Where a file already uses a local naming style, I'll keep its prefix and only fix the misleading part, for example falcursor becomes falrows and dbeOffset becomes dbeRows. This is a pure rename, so the lock prefixes, the early return and the cursor close stay identical. No behaviour test is needed. A build plus the existing lock tests, if any, should confirm nothing shifted. The remaining entity files still need a look for the same pattern.